When a new game starts in an empty save slot, the slot card's level label picks between "Nv. 1" and "Lv. 1" from the wrong language. Players who chose English can see the Spanish "Nv. 1". The label should follow the language the player has currently selected.

The block that fills a slot card for a new hero always shows face 0, the hero's name, and a level label. To choose the label it checks `bS.saveSlot[slot].language == 0`. For a slot that is only now being started, that saved entry probably holds nothing the player chose yet, so its language is likely the default 0. The Spanish "Nv. 1" then appears whatever the player picked. The player's actual choice lives in `dB.systemOptions.language`, which the language selection probably sets before the name is confirmed, so the check should read that instead.

I could instead copy the language into the slot's data before drawing the card. But the card should reflect the live setting, not wait for save state to be updated. The way filled slots pick their label probably still uses each slot's stored language, and that needs a separate look. A test should start a new game in an empty slot after choosing English and check the card's level text is "Lv. 1". With Spanish chosen, it should read "Nv. 1".